Several hero and report UI classes use names like `v`, `v1`, `v2`, `arr`, `data`, `list` and `item` for locals and handler parameters. In one helper, a `SlotId` parameter has the same name as the `SlotId` property it is compared against. The code works, but these names hide what the values mean, which makes the equipment block and its neighbours hard to read and easy to misread when changed. I want names that say what each value is, such as the next hero level, the ticket item or the worn armors. Behaviour must stay exactly as it is.

Today HeroEquipmentBlock is readable only if you already know it. The click handler looks up `city.Hero.Level + 1` in `HeroLevels` into a variable called `v`, just to decide whether to open `HeroAddExpAlertDialog`. Two dictionary lookups for the change-name and change-skin tickets reuse another `v`. The three hero-manager handlers take parameters named `data`, `v`, `v1` and `v2`, ignore them, and call `UpdateControls`. `GetWearedArmor` takes a parameter spelled `SlotId`, walks a list called `arr`, and compares `armor.SlotId == SlotId`. That comparison is the riskiest spot, because the parameter and the property share a name and differ only by what they are attached to.

The fix is to rename only, with no change in logic. `v` in the level check becomes `nextLevel`. The ticket variable becomes `ticket`. The handler parameters become `cityId`, `previousLevel`, `cityId` plus `armors`. The slot parameter becomes camel-case `slotId`, and the list becomes `wornArmors`. The meanings I give the handler parameters are probably right, going by the event names, but I should check the event declarations in the hero manager before committing to `cityId` and `previousLevel`. A wrong descriptive name is worse than a vague one. I considered giving each ticket lookup its own variable. I am not doing that: the existing comment says the same out variable is reused for both lookups, and keeping one renamed `ticket` leaves that comment true.

The same kind of cleanup goes into the nearby classes so they stay consistent. In HeroSetCharacteristicsContent, `skillData` holds a `HeroSkillsType`, so it becomes `skillType`, and `list` becomes `categoryItems`. In ReportMonsterInfoBlock, `maxHealth` is really the monster's health before the fight, not its maximum, because the real maximum is `Monster.DictionaryInfo.MaxHealth`. So it becomes `healthBefore`, and the comment that names it must change with it. There, `item` becomes `messageTransform`. All of these are locals or parameters, so no callers outside the methods are affected. Handler parameter names do not matter to event subscription.

Since nothing is meant to change in behaviour, the main check is that the code still compiles, plus a brief look at each touched path. With no next level in the dictionary, the alert dialog should still open. The ticket icons should still be set only when the item exists, and otherwise keep their previous value. `GetWearedArmor` should still return the worn armor for a matching slot and null for an empty one. In the monster report, the two scroll values should still show the health left and the pre-fight health as fractions of the maximum.